When the live AI switch is on, only an activity's first event on a system asks for category suggestions. If that request fails, for example because the service is unreachable, the activity is never asked again. Each stamp of the activity should ask again, so a failed suggestion gets another chance.

Right now `AskAiOnFirstUse` only calls `AiSuggest.Request` when the system has no event with that activity id yet. It runs from the stamping path and from the row edit when the activity changes. Once the first stamp's request fails, later stamps see existing events and skip the request. The activity then stays unclassified for good. I'll drop the first-use check and request on every stamp, and rename the method to `AskAiSuggestions`. I don't add my own tracking of failed pairs in the view, because the service is meant to ignore a pair that is already queued or classified. That check needs a look to confirm it holds, or repeated stamps would flood it with requests.

The existing test can be extended and renamed. After the first stamp fails with "unreachable", it stamps "Transport" again and awaits `ai.Idle`. It then asserts that `Changed` fired exactly once, which shows the failed activity was asked again.